The local variables that save and restore `EnableInMemDbNotification` around guarded writes have cryptic names (`mib`, `trg`), and related locals such as `qd` are just as terse. I want these renamed so that readers can tell what each one holds and why it is restored. Behaviour must stay exactly the same.

In the linked-returns branch for `check1`, the code saves `engMgr.EnableInMemDbNotification` into a local called `mib`. It then sets the flag to true, writes `check1` on the spouse's P479 through `spouseEngMgr.SetData`, and puts the saved value back. The name `mib` says nothing about its job. In other places the same save-and-restore pattern uses `trg`, so the reader has to work out each time that this is the prior notification state. I am renaming it `oldNotification` everywhere this pattern appears, so that the name describes the value and the pattern reads the same across files.

This is a rename only. The assignment order and the restore stay the same, so behaviour cannot change, and I need no new test beyond checking that the build succeeds. I am not adding try/finally here, although other call sites use it, because that would change behaviour and go beyond a rename.